The title menu's third entry, Settings, does nothing when Z is pressed on it; only Start and Quit are handled, and Settings just logs an unhandled-selection warning. Choosing Settings should open the settings menu and leave the title menu inert until the player returns.

The selection switch in TitleScreenController handles item 0 as start and item 1 as quit. Anything else falls through to the default case and logs "Unhandled menu item selection". The scene now gives the title three menu items, with Settings third, and wires settingsMenu and settingsMenuController into the controller, but index 2 still lands in the default case. The fix is a case 2 that activates the settingsMenu object and calls settingsMenuController.DisableTitleScreenInput. Having the settings controller turn off the title input, instead of the title disabling itself, probably keeps the hand-back logic in one place, since that controller also has to re-enable the title when X is pressed. That still needs a look. The summary comment should name item 2 as well.

The test should drive the flow end to end. Pressing Down twice and then Z should open settings and disable TitleScreenController. Up and Down should then move the window-size highlight. Pressing X should deactivate SettingsMenu and bring title navigation back. It should also confirm that the title's highlight and clamping still behave with three items.